The company data class in the CALDATIX layer still refers to the shared library's payroll and email types under their old TALMEVIKShared namespace. Those types now live under a different namespace, so this file no longer builds against the current shared library. It needs to point at the types' current home. The email delivery method lookup, the PRP definition mapping, the "company has employees" checks and the IR payments totals selection must keep working exactly as before. Only the references should change, not the behaviour, so callers and the stored values are unaffected.

Everything that fails to resolve in this file is a fully qualified TALMEVIKShared reference. GetCompanyEmailDeliveryMethod takes its ref parameter as TALMEVIKShared.Email.Enums.EmailDeliveryMethod and casts drowCompany.lngEmailDeliveryMethodEnum to that type. The PRP definition code sets rlngenmPRPDefinition to the int value of TALMEVIKShared.Payroll.Enums.PRPDefinitionEnum.PRPAlignedToTaxperiod or PRPBetweenSubmissions, depending on vblnPRPalignedToTaxperiod. The two employee checks pass TALMEVIKShared.Payroll.Enums.EmployeeType.ALL to clsEmployee.EmployeeCount. The IR payments totals method takes a TALMEVIKShared.Payroll.clsSelectionIRRemittance. These types now sit under DraleRix (DraleRix.Email.Enums, DraleRix.Payroll.Enums, DraleRix.Payroll), so each reference has to move.

I'm keeping the fully qualified form and only changing the root namespace. I'm not switching this file to using directives. Other files import DraleRix.Payroll and alias DraleRix.Payroll.Enums as Enums, and that approach is open here too. But this file already spells every shared type out in full, and doing the same keeps the edit mechanical. It also avoids pulling bare enum names into scope, where they could clash with identically named types from BELNETIX or System. The type and member names stay the same, so each reference is a direct one-to-one swap.

Behaviour has to carry over. In the new PRPDefinitionEnum, PRPBetweenSubmissions is 1 and PRPAlignedToTaxperiod is 3, and the stored value is compared elsewhere against PayReferencePeriodDefinition.Tax, which is also 3. I need to confirm these match what the old enum produced, or existing rows would be misread. EmployeeType now declares both All and ALL as 0, so the ALL spelling still compiles, and I should check that 0 still means "every type" to EmployeeCount. EmailDeliveryMethod currently has no members. The cast from the stored integer still compiles and keeps the raw number, which matches what the existing comment describes, but any code that compares against named members will need attention.

Other files have to move with this one. The wrapper that forwards GetIRPaymentsTotalsUsingtblSelectionKey must take the same DraleRix.Payroll.clsSelectionIRRemittance, or the call won't bind. Elsewhere in the project, clsConstTaxYear.dtmTAX_YEAR_START becomes dtmTaxYearStart, and the using directives, calendar enums and report enums move too. The build is the main check. Beyond that, a test should pin three things: the PRP mapping returns 3 when the flag is true and 1 when it is false; a stored lngEmailDeliveryMethodEnum comes back unchanged through the ref parameter; and a company with at least one employee of any type still reports true from the employee checks.